The rounding bands for recalculated prices (a price range, the multiple to round to, and an optional category) are stored in the general parameters, but users have no screen to view or edit them. Add an entry under Tabelle > Tabelle varie to open a maintenance window for them.

The menu form already opens small table-maintenance windows from handlers like BancheToolStripMenuItem_Click. Each handler first checks the user type and character 22 of glchiaveutente, then shows the window modally and disposes it. The rounding bands live in ParametriObj.RicaricheFisseRange as JSON. Magazz.CalcolaPrezziConRicaricaBloccata reads them there, but no menu item opens an editor, so the only way to change them is in the database. I'll add a click handler for the existing FascieArrotondamentiPrezzoToolStripMenuItem that opens frmFasceArrotondamenti the same way, with the same permission guard. Using the same guard keeps it in line with the other "tabelle varie" entries.

The new form loads the JSON into a grid and saves it back to parametrigenerali. On save it skips rows whose rounding multiple is zero. A test should click the menu item, add a band such as 0–100 rounded to 0,5, and save. It should then check that the saved value matches what CaricaParametri reloads. Finally it should check that a recalculated price of 15,60 rounds up to 16.